The signed-in user's id is read from storage under different names in different places ("DeviceUuid", "USER_ID", "Id"). The validation, exam and video-analytics lookups therefore can fail to get the right user id. They should all read the same stored user id.

Right now ValidationService reads the value stored under "DeviceUuid" and converts it with Convert.ToInt32 into UserId. That UserId then drives the product and content lookups. The key's name suggests a device identifier, not the user id, and the rest of the app is just as mixed. The exam page model and the analytics service read "USER_ID", and the video page reads "Id". When the stored value is not numeric, the conversion throws and the catch block reports "301". When nothing is stored under a key, the null converts to 0, so lookups quietly match user 0.

My plan is to standardise on "UserId" everywhere, which matches the name the shared constants use for the user-id parameter. I'll keep the conversion and the "301" path as they are and only change the key and the comment. Whatever writes the user id at sign-in probably also has to write it under "UserId"; I still need to check that. A test should store a numeric "UserId" and confirm that UserId gets that value. A second test should store a non-numeric value and confirm the result is "301".